Values read from aircraft config files lose their last character when a comment follows them directly, with no space. "Airplane// note" becomes "Airplan", and a one-digit number followed by ";" ends up empty and fails to parse. Separately, an aircraft whose panel entry is present but blank is treated as having a named panel, and its panel is looked up in a folder that cannot exist. Both cases should give the value actually written and the right panel result.

In the config-reading code, two places cut an inline comment off a value. They find the first "/" and then the first ";", and when either is above position 0 they keep Substring(0, idx - 1). That drops the marker and also the character just before it. The old comment shows this only works because " Airplane // note" has a space before the marker. With "Airplane// note" it eats the final "e". With a value like "3;" it returns an empty string, and the parse in the following try block probably fails. The fix is to keep Substring(0, idx). Trim still removes any whitespace before the marker, so spaced values come out the same as before. The idx > 0 guard stays, so a marker at position 0 is still left in place. I'll rewrite the comment to match and apply the same fix to the ";" cut and to the second parsing block, which has the same two calls.

hasPanel only checks panelName for null. An empty name builds a path to "panel." plus nothing, then "panel.cfg", which misses a plain panel folder that really exists. Requiring a non-empty name sends that case to the plain "panel\panel.cfg" check, which the comment already describes as the fallback. I'm also changing "panel key" to "panel name" in that comment.

Tests should pin down a few cases. "Airplane// note", "Airplane // note" and "3;" should parse to "Airplane", "Airplane" and 3. A value with no marker should be unchanged. For hasPanel, an empty panel name should resolve the plain panel folder.